The local holding the YimoNpcData settings in YimoBattleModule's boss-part setup is named just `list`. That tells a reader nothing about what it holds, and the block around it is long. It should get a descriptive name, with behaviour staying exactly as it is.

Right now the boss-part setup in YimoBattleModule fetches every YimoNpcData entry from SettingsModule into a local called `list`. Later, for each id in bossPartData.needNPCID, it calls Find on `list`, matching displayNpcNum, and adds the result, even a null, to DisplayNpcData. The generic name forces a reader to scroll back up past the eliteLevel setup to learn what is being searched. I want to rename it to npcDataList and update its one use inside the needNPCID loop.

This is a pure rename, so I am not restructuring the loop, for example by building a lookup dictionary. That would change how duplicate displayNpcNum entries resolve, and could change the null-for-missing ordering the comment describes. The rest of the method should probably be checked for other uses of `list` in the same scope so the compiler catches nothing stale. A test only needs to confirm that DisplayNpcData keeps the same contents and order as before, nulls included.